The oral exam report file imports several namespaces it never uses: iProCloud.Payroll, iProCloudAPI.Examil, iProCloudAPI.Common and iProCloudAPI.Exam. These stale imports make the file depend on assemblies it doesn't need and get in the way of the namespace cleanup going on across the project. They should be dropped, and the file should still build and behave the same.

The using block mixes what the form really relies on (DevExpress grid, printing and reports; charting; iProCloud.Util; iProCloud.OralExam.Report; welroRen.Control) with four imports that nothing in the file seems to use. The same cleanup runs across many files: iProCloud.Common disappears, its members like InsInfoMgr move under iProCloud.Util, and unused iProCloudAPI and welroRen imports are pruned. This file should simply lose the dead imports rather than be re-pointed, because nothing in it appears to resolve through them.

The risk is a type or extension method that currently resolves only through one of those four namespaces. I need to check for that before removing anything. A name clash is also possible. In another file, Common became Util.Common. The real test is that the project compiles with no new ambiguity errors. Runtime behavior should not change, since usings only affect how names resolve.